The mesh helper class doesn't compile, and other code can't use it. The text-mesh method names a font type that is ambiguous between the drawing and Direct3D libraries. The plain rectangle method hands off to a version that also takes a texture file name, and that version doesn't exist. Callers also have no way to give a mesh the device it should build, load and render with. I need the class to build. I need a way to create a mesh tied to a given device, and to make a flat rectangle that is either coloured only or coloured and textured from a file.

The mesh class stores a device in m_oDevice, and every build path passes it to the mesh and texture loaders. Callers need to supply it, so I'll add a public constructor that takes a Device and stores it. It leaves the mesh empty, and one of the Create methods then builds it. I'm not sure whether anything else sets m_oDevice, so I'll check existing call sites and how DSMesh instances are created.

CreateMeshText declares its font as plain Font. The file uses Direct3D types such as Mesh, Texture and Material, and it probably imports both System.Drawing and Microsoft.DirectX.Direct3D, so Font is ambiguous. The new controls also use System.Drawing and Direct3D together. I'll write System.Drawing.Font in both the declaration and the constructor call. Mesh.TextFromFont takes a GDI font, so this is the type I want. Adding a using alias would also work, but it would change how the name reads across the whole file for one use.

CreateMeshRectangle(nWidth, nHeight, cColor) already calls a four-argument overload with an empty texture name, but that overload isn't there. I'll write it to match the other Create methods. It sets m_nType to Rectangle and records width, height, colour and file name in m_oaProperties, probably so OnResetDevice can rebuild the mesh. It then builds Mesh.Box with the given width and height and zero depth, and sets one material from CreateMaterial(cColor). I'm using a box instead of building a quad vertex buffer by hand because it follows the pattern already used for the other shapes and gives normals without extra work.

If the file name is non-empty, I'll load a single texture with TextureLoader.FromFile. If it's empty, I'll set m_oMeshTextures to null so a texture left from an earlier build can't stay attached. A null file name would fail on .Length; that error would be wrapped in the same "IxtaLia.DSMesh.CreateMeshRectangle Failed." exception that the short overload already throws. A test should check four things: the class compiles, the colour-only rectangle leaves textures null, the textured one loads exactly one texture, and m_nType and m_oaProperties hold the four arguments afterwards.